Database connections opened to build the student absence-days JSON response are never closed. They are handed straight into the days generator and then abandoned. Under steady traffic this leaks connections and can exhaust the pool. The connection should be released once the response data is built.

Right now the action builds `studentAbsenceDaysInfo` by passing `await dbConnection.GetConnection()` inline into `StudentDaysGenerator.GenerateStudentDays`. Nothing holds a reference to that connection, so nothing disposes it. It stays open until the garbage collector gets to it, which is the same leak pattern that recurs in the provider code around `SQLFunctions.Connect()`. I'll pull the connection into a local declared with `using var`, so it is disposed when the method returns, after the generator has finished reading. Only one connection is opened here, so scoping it to the method is simple and needs no explicit try/finally.

I still need to check that `GenerateStudentDays` neither closes the connection it receives nor hands back anything that reads from it lazily. If it did, disposing at method end could break things or close the connection twice. The related callers across the providers get the same treatment. A good test calls the endpoint repeatedly and confirms the open-connection count stays flat while the JSON output is unchanged.